When a player pays in the store and the game server does not answer for that payment, because the connection drops or the app is closed, the purchase can be lost. The player has paid, but no cash or coins are credited. A paid receipt should stay on the phone until the server has answered for it, so it can be sent again after the next login.

Separately, the login reply no longer needs the `day_active` flag. The client should stop reading and keeping it.

Today `UserData` already holds a `purchaseRecordList` and fills it at login from a saved list of `PurchaseRecord` entries. Nothing on this class adds a receipt to that list when a payment finishes, or removes one once the server has handled it. So the restore flow after login has nothing reliable to resend. Nothing in this class writes the list back to disk, which leaves the retry with no persistent source. The receipt data the store hands back is held on `SDKManager` as `curPayIdentifier`, `curPaySignature`, `curPayOder` and `curPayJson`, which makes it the natural place to read from.

I want three small pieces on `UserData`. One records the current receipt together with the item id and the cash and coin amounts, plus `user_id` and the channel from `GameData`. One drops it again once the server has replied. A shared save rebuilds the array and writes it as JSON under the persistent data path, with the user id in the file name, so each account keeps its own pending receipts. I could leave this bookkeeping in the shop windows that start the payment, but then each caller would touch the file itself. Keeping it next to the loading code keeps the read and write format together. I still need to check that the file name I write matches the one the loader reads.

I match a record for removal by its `json`, since that is the store's own receipt text and is unique per payment. `RemoveAll` also clears any duplicate left by an earlier retry. Both methods copy the array into a new list before changing it, so the stored array is only replaced whole. The callers in the purchase flow still need to call write before the request to the server and erase once it answers, and `PurchaseRestoreWindow` should consume the saved list after login. Those call sites need a look.

For `day_active`, I remove the field from the reply's data class and from the copy in `JsonToUserData`, and I take it out of the doc comment listing the keys. Anything else reading `UserData.day_active` has to be found and updated.

Tests should pin down three things:
- A receipt that got no server reply survives a restart and is resent.
- One that was answered is gone from the file.
- An unpaid purchase adds nothing and can be retried.